Starting a PDF download leaves the downloader stuck in the "downloading" state. A failure inside the download vanishes instead of reaching the caller, and Download returns before the work is done. The caller should wait for the download, see its errors, and be able to download again.

Today `Download` sets `IsDownloading` to true and calls `Task.Run(() => GeneratePdf(mode)).Wait(60000)`. `GeneratePdf` is `async void`, so `Task.Run` treats it as a plain action. That task finishes at the method's first await, and the wait returns almost at once instead of covering the download. Any exception thrown after that point never reaches the `Task`, so the caller never sees it. Nothing in `Download` sets `IsDownloading` back to false, so the flag stays set.

I'll make `GeneratePdf` return `Task`. `Task.Run` then picks the `Func<Task>` overload and unwraps it, so the 60000 ms wait covers the whole download. A fault then surfaces from `Wait`, wrapped in an `AggregateException`. I'll put the wait in a try/finally that clears `IsDownloading` on every path. The non-PDF early return in the related code also resets its state. A test should check two things. A failing download must throw out of `Download` and leave `IsDownloading` false. A successful one must not return until the work has run.